When the baby-ad sorter sees undated ads for a name before that name's first dated ad, those undated ads stay in UngenaueAnzeigen. They should join the group that the later dated ad creates or dates, so every ad for one baby lands in one group whatever the input order.

Right now, when a traueranzeige hits a group where Baby.HasValidDates is false, the code copies the ad's DayOfBirth into Baby.DatumGeboren and adds the ad. Undated ads whose group still lacks dates go into _aryUnzugeordneteAnzeigen, and nothing looks at them again. So order decides the outcome: undated ads that arrive first end up stranded, while the same ads arriving after a dated one would be grouped.

At the moment the group first gets a date, I'll walk a ToArray() copy of _aryUnzugeordneteAnzeigen so I can remove entries safely while looping. Any ad whose gibVollenNamenDesLebewesens() equals Baby.FullName moves into ZugeordneteAnzeigen. This is the one point where a name goes from undated to dated, so a single pass there is enough. I also need to update the comment that says these ads are only reachable through UngenaueAnzeigen. The jubilee and wedding sorters have the same gap and need the same fix; the wedding one compares its "X und Y" name instead.

The test should feed two undated "Mia" ads and then a dated one, and expect a single group holding three distinct ads and an empty UngenaueAnzeigen. It should also expect the undated ad to end up with the birth date, which probably comes from code later in the sorter that still needs a look.